The wait voice cannot be turned off. Stopping it has no effect, and starting it again piles a second waiting loop on top of the first. The same happens with a character's random voice loop. Stopping a voice should end its loop, and restarting it should leave exactly one loop running.

Right now `_startWaitVoice` starts `_IE_CountToClickForPlayWaitAnim` by passing the IEnumerator. The coroutine reschedules itself the same way at its end. `_stopWaitVoice` calls `StopCoroutine("_IE_CountToClickForPlayWaitAnim")`, but its own comment admits that a string stop only reaches coroutines that were started by name. So the loop never stops, and every call to `_startWaitVoice` adds another one. I could hold on to the Coroutine handle instead. The self-restart inside the coroutine would then have to update that handle every time. Starting by name with the single `_clickCount` argument fits the stop call that already exists, and it is also how `Character` already stops its other voice coroutines.

Three pieces change. The start in `_startWaitVoice` and the self-restart at the end of the coroutine both start by name. `_startWaitVoice` also stops any running loop first, so repeated starts cannot stack. In `Character`, `_randomVoicesPlay` gets the same treatment, and `_stopVoice` now stops it. Other callers may still start these coroutines through the IEnumerator, so that still needs a check. A test should call start twice and confirm only one loop is running, then call stop and confirm the wait voice no longer plays.